The push notification settings page is hard to read. The local flag that holds the Grades toggle has a generic notification name, even though it only ever reflects the Grades item. The subscription command variable is misspelled. The height assignment has a redundant cast. None of this changes behaviour, but it makes the save logic easy to misread. Please tidy these names so the code says what it does, with no change in what gets sent to the server.

In the save handler, each push item from PushItemViewmodel.Items is mapped onto a local boolean. It is only mapped when its PushType matches and ValidField allows that menu type. The Grades branch writes into notification_isEnabled, and that value is later assigned to the Grades property of UpdateSubscriptionCommand. The name suggests a general notifications switch, not the Grades one. A reader could easily think it gates all the others. The command instance is spelled commmand with three m's. Separately, the list height line casts an int product to double, but HeightRequest is a double, so the implicit conversion already covers it.

I'll rename the flag to grades_isEnabled so it matches its siblings news_isEnabled, timeTableChanges_isEnabled and timeTable_isEnabled. I'll correct the spelling to command in both the declaration and the call to api.UpdateSubscriptions. I'll drop the cast. I'm not restructuring the if/else chain, or the fact that every flag is sent on each save and unshown types go out as false. That is existing behaviour, and the comment documents it.

The edits are local to this method and the height setup, so nothing else should reference these locals. I'll still check that the project builds cleanly. A test should confirm two things. First, toggling Grades alone produces a command with Grades true and the other flags false. Second, four items still give a height request of 232 with RowHeight 58.